The mining war tests cannot place the player in the main city before digging. So the test has no way to check what a dig does to the city NPCs' head items. The city-entry setup exists in the goods-limits shop tests, but it is tied to opening the shop and cannot be reused.

Today the private helper EnterCityAndAskForTheShop in the shop tests does everything in one instance method. It refreshes MapControl and clears MapMode. It resets MapParser.Instance.MapId to 0 and calls changeScene(10000, ...), using the born point when x and y are both 0. Then it steps the session until UPDATE_CHANGE_SCENE_OVER appears. At the end it sends Sen_5_40 to ask for the shop. The PvP mining test needs the first part without the shop request. It also has its own ServerSession rather than the shop test's field.

I will move the scene-entry steps into an internal static EnterCity that takes the session as a parameter, and keep the shop request in the original helper. This beats copying the setup into the PvP tests. The mining test can call it with (0, 0) and then wait for NPC 100001 to load. Because the map state is shared, the mining test's Dispose must clear MapMode, reset MapId and null AppMap.Instance.me. The test should pin down that digging sets the NPC's minerInfo scale to zero and labels its name "领取奖励".